The business layer cannot yet reach the data-access implementations for managers, manager roles, role categories, manager logs, sites (channel categories), channels, article categories and site configuration. Today only role values can be obtained. Business classes need a single place to get each of these so they stay decoupled from the concrete data-access code.

Right now the static factory in the DALFactory namespace has one method, Createmanager_role_value, which returns a new ZendeLin.DAL.manager_role_value behind its IDAL interface. The new BLL classes each hold a private readonly dal field. These include manager_role, manager_log, channel_category, article_category and siteconfig. They initialise that field through this factory, for example GetDB.Createchannel_category() and GetDB.Createsiteconfig(). That code cannot compile until the factory offers one creator per interface.

I am following the existing pattern exactly. Each method is static, is named Create plus the entity name, returns the interface type, and builds a new instance of the matching ZendeLin.DAL class. I am not adding reflection or configuration-driven loading, which keeps things consistent with the existing method. The matching IDAL interfaces and DAL classes must exist for every entry, and a few still need a look. A test should check that each creator returns an instance of the right DAL type.